The hosted game cannot yet build or trade several station pieces that real play depends on. The build menu offers no PowerDock, AirDock, PipePort or Window. The trader kiosk sells no energy pods or air canisters. Because of this, tests have to hand-assemble these pieces or fake a powered station, and a tanker call can never find a docking point. I want these pieces to be buildable in their proper groups (Machines, and Structure for the window) and the pods and canisters to be on sale. Then tests can power the station, build windows and call tankers the way a player does.

At present the build menu's piece table lists floors, slim walls and doors, the airvent, power switch, computer, elevators, airlock and blastdoor. The Buildables list mirrors that set. The trader kiosk's Goods hold only the material crate, detector and torchlight. The docks for pods and canisters get special treatment in the prefab setup loop. There I add a Buildable by hand with State 1, a "connect" child and a collider shape. No Window prefab is prepared at all. So the PowerDock and AirDock behave as pre-finished fixtures rather than construction pieces, and a Window can only come from a bare placeholder that a test fills in.

The tests are moving to a shared helper that places pieces the way construction does. Powering the station then means buying or spawning a pod and placing PowerDock, and calling a tanker means building a PipePort. For that to work, all four pieces must go through the same build-menu path as the others. I add PowerDock, AirDock and PipePort to Machines at costs 4, 4 and 6, and Window to Structure at 4. I add them to Buildables in the same order, and EnergyPod and AirCanister to Goods.

Once the docks flow through the general build-menu registration, the hand-made Buildable in the dock loop becomes redundant. It would also be wrong, since it would fix State at 1 and skip normal construction. The extra collider shape goes with it, on the assumption that the general path gives the piece its footprint. That assumption still needs a look. The loop keeps the "connect" child and still sets each carried item's DockableIn to its dock. I don't fold those into the generic path, because they are specific to docking.

The Window needs two things the generic path doesn't give it. First, it must fill its cell like a wall, so the computer's map draws it as one, which means setting Block on its Buildable. That relies on the build loop having attached the Buildable already, so the window setup has to run after it. I expect that ordering holds, given where the dock loop sits, but it needs checking. Second, it needs the two shutter children under Object/pane, which close in a meteor shower. The old test made these by calling transform Find. Now the prefab owns them.

The tests should confirm a few things. The Structure list shows Window and the Machines group lists the three new pieces. A tanker call reports no docking point until a PipePort is built, then succeeds. A station powered by a real pod in a built PowerDock keeps a Blastdoor working. A placed Window at state 0 or 1 still behaves as the shutter tests expect.